The application has no screen for registering the charge-notification settings, so users cannot set up collection notifications from the main menu. We need that registration screen reachable from the menu. It must also be listed among the screens the user is allowed to access, in its proper place after the payment configuration screen.

The test checks the screens the system reports as available once a bank is active. It expects an exact ordered sequence, starting with FormCadBanco, FormCadBeneficiario, FormConfiguracaoBoleto, FormCadContaCorrente and FormCadConfiguracaoPagamentos, then the generator, remittance and return forms, each paired with " True". Once I add FormCadNotificacaoCobranca and open it from a new menu handler, mCadNotificacaoCobranca_Click, which builds it with ETipoChamadaCadastro.Vazio like the other registration screens, the screen list probably grows. So the expectation here has to include it. Otherwise the Assert.Equal on the sequence fails, both on the count and on the order.

I place the new name right after FormCadConfiguracaoPagamentos. The other registration forms come before the generators, and the new entry presumably sits among them in the screen registry. That registry order still needs checking against this test. The test should pin the exact position and the " True" flag of the new screen, not just that it is present. This keeps the ordering contract strict.